The start-up tests miss two behaviours that users see. After the saved key is checked at start, the main window's title should read "PDF to X - " followed by the trial-version text, and this is never asserted. The module that was active when the window closed should also come back on the next start, and nothing tests that. Both need coverage so that regressions show up.

The existing start test checks which panels are visible, switches back to PTD and stops. The saved key is checked in the background, and tBg changes the title only after that check ends. An immediate assertion on MainWindow.Text would therefore race it. I'll poll instead: pump messages with Application.DoEvents, sleep briefly, and give up after 5000 ms. The DoEvents call matters because the title update probably arrives through the UI thread. After the loop I assert verifiedKey, then the exact title, so a timeout fails clearly on the title comparison rather than hanging.

For restoring the last module, I'd rather not really close MainWindow, since the tests probably share that instance. So I call the private Me_FormClosed handler through reflection with a UserClosing reason, reload My.Settings, and expect last_module to be "PTH". Then I switch to PTD to prove the next step changes something, and invoke LoadSettings. It should check rbPTH and show pPTH. The test ends by selecting PTD again, so later tests start from the same module the first test leaves.